Deserializing a SetEntitiesVisibility action through MemoryPack does nothing today. Its deserialize paths are empty. Any graph or level data that contains this action loads with the action's parameters at their defaults, and nothing reports an error. The stored isVisible, resetVisible, targetEntities and visibleSource values are lost. Reading a serialized null also fails to give back null. Deserialization should restore all four parameters and handle null objects. It should also tolerate data written with fewer members, so that older assets keep loading. This matters because loaded actions currently toggle visibility on the wrong entities, or on none.

In this wrapper class, the static Deserialize on Beyond_Gameplay_Actions_SetEntitiesVisibilityForMemoryPack has an empty body. The nested formatter for the wrapper type and the formatter for Beyond.Gameplay.Actions.SetEntitiesVisibility are empty too. Any read therefore leaves the value as it was passed in, and the reader is never advanced past the object. The wrapper already exposes ___isVisible__, ___resetVisible__, ___targetEntities__ and ___visibleSource__, along with InitInstance and GetValue. The sibling wrappers for RestoreCharacterGait, SetCharacterGait and WaitForSecondsInArea follow the same header-then-fields pattern, so I'm filling this one in to match them.

Deserialize should call TryReadObjectHeader first. A null header sets value to null and returns. If the value is null, I create a wrapper and init it with a fresh SetEntitiesVisibility. Then I read the members in order, guarding each with count > 0 through count > 3, so that data with fewer members still loads. The order isVisible, resetVisible, targetEntities, visibleSource has to match the write side, which I still need to check in this class. The wrapper's nested formatter then just forwards to the static method. The public SetEntitiesVisibility formatter builds a wrapper and inits it with the incoming value, or a new instance when that is null. It deserializes through the static method and returns wrapper?.GetValue(). The null-conditional matters because the static method can null the wrapper when the header says null.

I prefer the shared static method over duplicating the field reads in each formatter, so there is one place that defines member order. A test should round-trip a SetEntitiesVisibility with non-default values in all four Params, including a non-empty EntityPtr list. It should check a serialized null comes back as null. It should check that a header with a smaller member count leaves the missing parameters at their defaults. It should also confirm the reader's position is correct for whatever data follows.